Skill and effect code needs two timed effects on a battle unit that it cannot get today. One holds the unit's custom AI for a given number of milliseconds and then releases it. The other stops skill cooldowns for a while, and can optionally block skill release too. Both must undo themselves cleanly, even if the unit dies or goes away first.

The unit already exposes RefreshCustomeAI(bool), and BattleData carries CantCooldown and CantRelease counters. What is missing is a timed wrapper around each. I'll drive both through the battle's FrameTimer rather than wall-clock time, so they stay in step with the frame-based fight. I'll raise and lower the counters instead of setting flags, so overlapping effects stack and only the last one to expire frees the unit.

For the AI hold, the delayed callback must not touch a unit that was disposed or whose Id changed during the wait. So I capture the Id and check it together with IsDisposed. For the cooldown pause, Dead already sets both counters back to zero, so after the wait I return early if the unit is disposed or dead. Otherwise the counters would go negative. I still need to look at how WaitAsync behaves on cancellation, because a throw would leave the counters raised. Tests should pin down stacking, dying mid-wait, and disposal during the hold.